Every time an undo step is recorded or replayed, the animation undo stack prints a "QAI1" debug line to the console. That clutters the console output for anyone using the editor. The undo history should keep behaving exactly as it does now, but without writing any of this diagnostic output.

The undo stack has two Console.WriteLine calls prefixed "QAI1". One is in the add path, right after MyItems.Add(Item). It prints the item's Type, Target, its Names joined with commas, and Values[0,0]. The other sits at the top of Run(UndoItem Item, bool Undo) and prints the Undo flag, Type, Target and Values[0,0]. These look like leftover tracing from debugging. Besides the noise, the Values[0,0] access assumes a non-empty array whenever Values is non-null, so these lines can fail on their own, apart from the real undo logic.

Deleting both statements outright fits better than putting them behind a flag or a logger. Nothing else depends on the output. Both calls only read from Item and Undo, so the trimming against MaxSteps and the switch on Item.Type behave the same once they are gone. A quick test should record and undo a ChangeProperty item and confirm the result does not change.